When the ESET sync program is run with /TestConnection and the server description it receives is malformed, such as truncated XML or a port that is not a number, it does not reliably answer CONNECTIONFAILED on the ESETCONNECTION queue. The caller waits on that queue for a result, so a bad description should give a clear "connection failed" answer instead of no answer.

In the /TESTCONNECTION branch, the sync program calls populate(receivedSigvalue) with no guard. It then switches on serverVersion, and versions other than 5.3, 6.2 and 6.3 fall through to CONNECTIONFAILED. If the XML does not parse, or a field such as the port cannot be converted, the exception probably escapes before any signal is sent. The GUI loops while the answer is EMPTYQUEUE, so it is left waiting. My fix is to catch the exception around populate, log it with Util.Dbg, and clear serverVersion. That sends the run down the existing fall-through path to CONNECTIONFAILED. Reusing that path is simpler than sending a second failure signal from inside the catch, and it keeps one place that answers.

For tests, I add a theory row with port "22x3" that expects CONNECTIONFAILED. This holds whether the failure comes from parsing or from the connect attempt. I also add a fact that queues a truncated server element straight onto EPPESET, runs the installed 6.2 program with /TestConnection, and checks that the first ESETCONNECTION answer is CONNECTIONFAILED. The GUI side also needs a look, so that a program that cannot start fails the test at once.